The add-in installer opens the Visual Studio 2005, 2008 and 2010 registry keys to read each "InstallDir" value, but it never closes those keys. The open handles stay around until the object is finalized. Each key should be released as soon as its value has been read.

Three near-identical blocks open a RegistryKey, read "InstallDir" with GetValue, and then keep only the string in visualStudio80Directory, visualStudio90Directory or visualStudio100Directory. Nothing closes rk, so each handle lives on until garbage collection. This matches related work I'm doing elsewhere to release resources promptly, such as the unit-of-work disposal in the sales dashboard service.

The smallest fix is to call rk.Close() right after GetValue and before checking o. The value is already copied into o, and after that the key is not used. Closing it before the null check means the handle is released whether or not the value exists. A using block would be more idiomatic. I keep the existing `if (rk != null)` shape so each block changes by only one line. If GetValue itself throws, the key is still not closed. A try/finally or using block would cover that case, and I'm accepting that gap for now. A test would be platform-bound, so the practical check is that the three directory fields still get filled from InstallDir when the value is present.